The BLE devices manager no longer builds against the updated HAL contracts. Reconnection stopping now takes a collection of ports, not a single port. The reconnection-strategy enum no longer has UndecidedDuringSearch and uses Undefined for the not-yet-decided state. The manager has to follow both changes so BLE unsubscribe and per-instrument strategy lookup keep working.

Right now UnsubscribeFromBleEvents passes one port string to StopBleReconnection along with the current session id. The updated connection manager apparently expects a collection of ports. The least disruptive fix is to wrap the single port in a one-element collection expression at the call site. Changing the public UnsubscribeFromBleEvents signature would ripple into callers that still unsubscribe one port at a time, so I'm not doing that. The behaviour should stay the same: stop reconnection for exactly that one port.

GetInstrumentBleReconnectionStrategy falls back to the per-instrument stored strategy when the global result is "undecided" or Explicit. The strategy storage now returns Undefined when parsing fails, where it used to return UndecidedDuringSearch, so this check has to compare against Undefined. If it doesn't, instruments with no stored strategy would skip the per-instrument fallback.

A test should cover two things: an unparseable stored strategy still reaches the per-instrument branch, and unsubscribing stops reconnection for that port only. Other uses of the old enum member and the old StopBleReconnection overload still need a look across the project.